The recompiled function files each declare their own short type aliases at the top, such as u32, u16 or s32, and sometimes ad-hoc names like gpr, ret and addr, all standing for built-in integer types. Each file uses a different set, so a reader has to check the header to know what a name means, and the files read inconsistently. The task is to have the recompiled sources use the standard C# integer keywords everywhere, with no per-file alias declarations. The goal is uniform, self-explanatory code. Behaviour, including flag computation and memory access, must not change.

In this file the recompiled routine for FUN_020AFBF4 declares a file-level alias mapping u32 to System.UInt32 and uses it all through the body. It appears in the push prologue's stack address locals, in the _cmp_a and _cmp_b operands of the compare blocks, in the _add_a and _add_b operands of the add-with-flags blocks, and in the shift cast (u32)((int)(ctx.R0) << 3). It also appears in the epilogue's _ret and _addr locals and in the ua_0x20afc9a capture of R14 before the indirect jump. The same blocks already mix in the real keyword: every _cmp_r and _add_r is declared as uint while its operands next to it are u32. That mix alone is a good reason to settle on one spelling.

Other files in the set use differing alias sets. One declares ten aliases, covering f32 through u64. Another uses gpr, ret and addr. The ARM7 file uses u16 and u32. Another pairs u32 with s32 for signed casts in flag computation. No single convention holds, and an alias like addr gives a false impression that a distinct type exists. Because C# using-aliases are file-scoped, each file has to repeat its own list, and that is how the lists drifted apart.

I'm replacing the aliases with the built-in keywords: u32 becomes uint, u16 becomes ushort, s32 becomes int, and addr becomes uint. Then I delete the using-alias lines. One alternative the code hints at is a shared global using in a single place. That would keep the short names, but it would still hide the real types behind project-specific vocabulary, and it would leave the mixed u32/uint blocks as they are. Plain keywords need no header and match what the newer parts of these blocks already use. Since every alias maps exactly to the keyword, the replacement is purely textual and leaves the compiled IL identical.

There are a few edge cases. In the shift the cast order must stay as it is: (uint)((int)(ctx.R0) << (int)3U) shifts a signed value and reinterprets the result. Renaming only the outer cast keeps that behaviour. In the ARM7 file the truncating (ushort) casts before Write16 must stay truncating, and the comment about 0x12345 storing 0x2345 still describes them. The flag expressions that used (s32) become (int), and N and V still come from a sign test on the reinterpreted value. I have to make sure no identifier or comment text happens to contain the alias names. I also need to check that nothing else in a file relies on an alias I remove, for example f32 or s64 in files that declared them but may not use them. Deleting an unused alias is harmless, but a missed usage would fail to compile, so a build is the real check.

Other files need the same treatment beyond the ones already touched. I should search the whole recompiled tree for any remaining using-alias of System integer types and for leftover uses of u8, u16, u32, u64, s8, s16, s32, s64, f32, f64, gpr, ret and addr as type names. If the emitter that produces these files has templates that write the aliases or use them, those templates probably need updating too, so that regenerated output stays consistent. That still needs a look.

For testing, the key point is that behaviour stays identical. The existing runs through these functions should produce the same register state, flags and memory writes as before. A build with no alias declarations left, plus a check such as a grep or analyzer rule that fails if any file reintroduces them, would pin down the convention.